When the finance-to-third-party sync finds no new house documents, it stops early. New fee items are then never sent. Modification and charge records are probably skipped too. Every run should still push fee items when they exist, and should always push updates and charges.

Right now, when the branch that fills lsthousedocs is not taken, the method returns straight away. Any pending lstexpenseitem entries are dropped. DataSyncCWToThirdInterfaceUpdate and DataSyncCWToThirdInterfaceChargeInsert are probably only reached further down the normal path, so they are skipped as well. I want that bare return to happen only when lstexpenseitem.Count is also zero. Before returning in that case, I call both the update push and the charge push explicitly. If fee items do exist, execution falls through to the existing BS push.

Falling through exposes a second problem. The ceiling-division page count gives 0 when lsthousedocs is empty, so the batch loop never runs and the fee items, which go only with the first batch, are still never sent. Forcing page to at least 1 fixes this without touching the batching maths. A test should cover three cases. With no house docs but some fee items, exactly one batch is sent, carrying the fee items. With neither, only the update and charge pushes run. With 1000 house docs, there is still exactly one page.